The expander on the rail auxiliary line view shows no detail lines, or only stale ones. The view model builds those lines as a Span, but WPF inlines can't be data-bound, so nothing updates the text block when the view model produces a new Span. The expander's detail text should always show the view model's current Span.

Today the code-behind only wires Unloaded to OnDispatcherShutDownStarted, which disposes the view model whenever the view leaves the tree. Nothing moves the view model's ExpanderSpan into the ExpanderDetail text block, and the Inlines collection isn't a dependency property, so a binding can't do it. The view has to react itself. I'll subscribe to the view model's PropertyChanged when DataContextChanged gives an INotifyPropertyChanged. When the property name is "ExpanderSpan", I'll clear ExpanderDetail.Inlines and add the Span from the sender, cast to PNRRailAuxiliaryLineViewModel. Clearing first matters because one Span instance can't belong to two inline collections, and old lines shouldn't pile up.

An attached behaviour would be the cleaner route, but a code-behind handler fits the existing Unloaded wiring. There are edge cases. I don't unsubscribe from the old view model when DataContext changes, so a replaced one probably keeps the view alive. A Span built before the DataContext is set won't show until the next notification, so it's worth checking when the view model raises it. The cast assumes the data context is always that view model type. The now-unused MvvmHelper.Extensions using goes. A test should raise the ExpanderSpan change twice and assert that ExpanderDetail holds exactly the latest Span.